The "Money Max" button in the debug panel builds its large money amount from raw, opaque decimal bits, so nobody can tell what sum a press actually adds. The amount should be written so its value is obvious at a glance while staying the same.

When "Money Max" is pressed, the handler builds bigMoney with the five-argument Decimal constructor (three signed 32-bit words, a sign flag and a scale of 0) and passes it to GameMoney.Add. The resulting number is roughly 9.999 times 10 to the 26th, but nobody reading the code can see that. The comment admits the value comes from raw bits. I want a plain decimal literal with the m suffix, 999900000000000000000000000m, so the amount can be read directly. It is still a decimal, so the type GameMoney.Add receives does not change, and the value should fit well inside decimal's range.

With the constructor gone, the using System directive is probably only there for Decimal. I still need to check that nothing else in the file relies on it before I drop it. A quick check, or a small test, should confirm that the new literal equals the old constructed Decimal exactly, so the amount one press adds stays the same.